In a continuous exam, when the recording ends a few samples short of the last series' full length, that last series is dropped and the continuous graph shows one point fewer than the configured repetitions. A short final series should still count, and the graph must still draw cleanly.

As far as I can tell, the routine that splits a continuous exam into series adds a series to `espulsione` only once its sample run completes. Whatever sits in `curvalori` when the loop ends is thrown away. So an exam of 148 samples at 50 Hz with three repetitions probably gives two series instead of three. I'd rather flush the leftover after the loop than pad the data or loosen the per-series boundary check. I only flush when it is a continuous exam, `curvalori` is non-empty, and `cursec` has not gone past `Num_RipetizioniEsameContinuativo`, so no extra series appears. The flushed series gets the same per-series duration as the others, `DurataEsame_ms` divided by the repetitions.

Fewer or shorter series also reach the drawing code. `DrawLines` needs at least two points, so the static-monopodal traces should skip arrays with fewer than two. The legend values read from `datiEsamePerGrafico_generale[0]`, so they should be set only when `nump > 0`. The existing `Continuativo_UnPuntoPerSerie` test becomes a theory over 150 and 148 samples. It sets `DurataEsame_ms` to 3000 so the per-series duration is defined, and it expects three points either way.